The summary return's sub-form fields for the 4314 (form 410) and 4620 (form 412) currently point at a third page of each form. Form 410 has only two pages, and the program reads nothing on that page of form 412, so these fields resolve to places the program never reads. They should sit on a page the program actually reads on each form, without clashing with fields the program already names there. The documentation should also say which control numbers are known and which are merely assigned, so nobody mistakes a placeholder for a real place.

Each control number encodes the form in the millions, and the page and field below that. Known places on form 410 already show how page 1 and page 2 are written: 410000101 to 410000104 for page 1, and 410005050 to 410005060 for page 2. Every S4314 field without a known place sits at 410010001 and upward, and every S4620 field sits at 412010001 to 412010013. The class summary says these unnamed fields "sit on the third page of their form". That is the cause of the problem. Form 410 has two pages, so 410010xxx is a page that does not exist. On form 412 the program reads fields 36, 39 and 40 of page 2 and field 16 of page 1, not anything on a third page. The numbers look well formed, but nothing reads them.

The fix is to move the unnamed fields onto a page the program reads on that form, keeping the order in which the summary reads them. On form 410, page 2 is the obvious home, but 410005050 to 410005060 are the program's own. I start the assigned block at field 80, where the program names no field, so S4314IncRadgiverFakta becomes 410005080 and the rest follow one by one up to S4314AndreA1AndreInd at 410005131. The known constants stay exactly where they are: the four page-1 fields, 410005050, 410005051 to 410005053 and 410005060. On form 412 the assigned block follows the known fields on page 2, running from 412005041 for S4620pensionfromemployer to 412005053 for S4620RevInfoCode.

I could keep a uniform "page three" rule for every form, which is what the old comment suggests. But that rule is only right for form 900, where the program reads fields 1 to 112 of that page and SBPensionFromEmployer and its neighbours start at 900010200. Column B is derived by adding 10000000, and the program reads 900010037 and 910010037 alike, so form 900 and the B_SB* block need no new numbers. I only add a note that those SB numbers, apart from the four on pages 1 and 2, are assigned and not known.

The wording matters as much as the numbers. I rewrite the class summary to say that unnamed fields are assigned on a page the program reads on that form. I also put a short comment above each block saying which numbers are the program's and which are assigned. The partners' sheet constants elsewhere get the same "assigned, not known" treatment, so the convention stays consistent.

Edge cases are collisions and ordering. The new form 410 range, 80 to 131 on page 2, sits entirely above the program's 50 to 60 and below nothing the program names. The form 412 range, 41 to 53, sits above 36, 39 and 40. I still need to search the project for literal 410010xxx or 412010xxx numbers, and for saved data or mappings keyed on them. Anything that stored the old values would silently stop matching.

A test should check that all FieldConst values are distinct, including the known ones. Every S4314 value should decode to form 410 on page 1 or 2, and every S4620 value to form 412 on a page the program reads. No assigned value should equal a program-named field. Each B_SB constant should equal its SB counterpart plus 10000000. The test should also pin the ascending order of the assigned S4314 and S4620 blocks, so that a later insertion cannot reshuffle them without notice.